The order class filter (Numerazione) for third-party work orders passes @CodClasseOrdiniLavTer as an ANSI string. The importer's query parameters are being moved onto one consistent set of EstroAF data types. This filter should use the same string type as the other importers, so class codes are bound and compared the same way everywhere.

Both query builders in this file add @CodClasseOrdiniLavTer with Pellarex.EstroAF.DataType.AnsiString when Numerazione is not blank or whitespace. They then append "AND T.CodClasse = @CodClasseOrdiniLavTer". Elsewhere in the importer the same kind of filter uses mixed names: AnsiString in some places, DataType.Str in others, plus Bool/Boolean, Integer/Int and DateTime/Date. I'm settling on String, Boolean, Int and Date across the board. Here that means only switching AnsiString to DataType.String in both places. The condition, the parameter name and the SQL text stay as they are.

A Unicode parameter compared against T.CodClasse could behave differently from an ANSI one if the column is varchar, for example through implicit conversion or index use. That needs a look against the schema. A test should confirm that a given Numerazione still filters to exactly the same rows, and that a blank or whitespace value still adds no filter.